When updating associated scripts after a datapool column is renamed, a script that cannot be rewritten is a problem. If a selected script disappears after the user picks it in the wizard, the operation should report which script failed. It should then finish cleanly and not leave a progress window behind. Today this path is not exercised, so a failure here could hang the run or leave stale UI for the user.

The existing test runs UpdateAssociatedScripts through Dialogs.Answer with an inline handler. The handler finds the TreeView, checks every child node, calls AddToList on the DpUpdateAssociateScriptPageControl parent, and presses Finish. It then checks that Script1.vb and Script2.vb (the latter open in the editor and saved) have DpString("name") renamed to DpString("fullName"). Nothing covers a script that fails mid-operation. That is where the error reporting and progress-window cleanup probably matter, and I still need to look at how the rewrite loop handles an exception.

To get a failure, I want the same wizard interaction, except that one file is deleted after the scripts are queued and before Finish is pressed. Copying the handler would duplicate it. Instead I turn it into a factory, finish, that takes the path of a file to delete, or null. The first call passes null and behaves exactly as before. The second pass renames fullName back to name, deletes Script1.vb inside the handler, and answers the resulting message with "OK".

The test should pin two things. First, the shown message names Script1.vb, checked against the string Dialogs.Answer returns. Second, the count from Dialogs.ProgressWindows() is the same before and after, so no progress window is left open. That helper and the three-argument Answer overload may need adding or checking in the test support code. The production side may need a change too, so the failure surfaces as a message and the progress UI closes in all cases.